The clock in the page header keeps ticking forever once the header is built, even after the user leaves the page. That probably keeps left pages alive in memory. The clock should run only while the header is on screen, and still show the current time when a page is returned to.

Right now the header's constructor sets `txtTime` once and calls `_timer.Start()` before it even sets the 30-second `Interval`. After that nothing ever stops the timer. The Tick handler is a lambda that writes to `txtTime`, so it holds the control. A running dispatcher timer is probably kept referenced by the dispatcher, which means the header, and with it the page that hosts it, can't be collected after navigating away. The `Loaded` handler that hides `SystemTray` already runs each time a hosting page is shown, so that is the natural place to tie the timer to visibility.

I'll start the timer in `Loaded` and stop it in `Unloaded`. I'll keep creating the timer once in the constructor rather than making a new one each time the header loads. When a page comes back from the back stack, the text may be minutes old, so `Loaded` also refreshes `txtTime` right away instead of waiting up to 30 seconds for a tick. Calling Start on a timer that is already running should be harmless if `Loaded` fires twice. The constructor keeps its immediate text set, so the clock is never blank before the first load. A test should check that the timer stops after the page unloads, that it starts again when the page is shown, and that the time shown is current right after returning.